Copying one ETL configuration into another leaves the two configurations sharing the same timeout, timeout-connection, close-connection and tolerate-ETL-error settings. Editing one afterwards silently changes the other. Also, after saving, the timeout-connection flag is not raised a level of inheritance the way its sibling settings are, so it behaves inconsistently when new values are read. Each configuration should keep independent values, and all these flags should be handled the same way after save.

In the copy routine, after the type check, `Copier` runs first and then `m_Modele` is taken from the source. `ModeInsertion` and `DestinationETL` are copied with `Copy(..., copyArgs)`. `TimeOut`, `IsTimeOutConnexion`, `IsFermerConnexion` and `IsTolererdErreurETL` are instead assigned by reference. The comment there even says both configurations share these objects afterwards. That sharing is the bug. Any later change, and any `AugmenterHeritage` call during save, hits both configurations at once.

The fix is to copy these four `ValeurHeritable` objects through their own `Copy` with `copyArgs`, the same way `ModeInsertion` already is. The rejected alternative is building fresh instances by hand, which would skip whatever `Copy` already does with `copyArgs`. I also move the `m_Modele` assignment ahead of `Copier`, on the guess that `Copier` might use the model. I still need to check that `Copier` does not depend on the old model.

Separately, `EnregistrerProprietesETLApresEnregistrement` raises the inheritance level of `IsFermerConnexion`, `IsTolererdErreurETL` and `ModeInsertion`, but only has a comment saying `IsTimeOutConnexion` is not raised. I add the matching `AugmenterHeritage` call. Whether `TimeOut` should be raised too still needs a look in the rest of that method.

Tests should copy a configuration, change each of the four settings on the copy, and check the source is untouched. Another test should check that after save, `IsTimeOutConnexion` moves up an inheritance level like its siblings.